Updating the field of view on a PTZ state loses data: the result keeps only pan, tilt, zoom, zoom-moving and remote timestamp. Any other state, including a previously known field of view, is dropped. Everything else in the state should survive the update.

Today UpdateFieldOfView builds a fresh PtzState and copies five properties by hand: Pan, Tilt, Zoom, IsZoomMoving and RemoteTimestamp. Then it sets FieldOfView on that copy. Anything else is silently reset to its default. That includes an existing FieldOfView when Zoom is NaN and the method returns early, and any property added to PtzState later. A hand-written copy list like this is easy to forget to update. I could extend the list or add a clone method. But this method only fills in the field of view, so the simplest fix is to set FieldOfView on the state it is given and return that same instance. This also saves an allocation on every update.

The catch is that the method now mutates its argument. I still need to check the callers for any that keep the original state and expect it to stay unchanged. Tests should pin down three things. First, all other properties come through untouched. Second, a NaN Zoom returns the same instance with its FieldOfView intact. Third, a zoom beyond OnvifOpticalZoomLimit clamps to MinFieldOfView.